The settings-loading code for the life-check options casts default values that are already integers, for example writing the default full-life value as (Int32)25 and the since-last service default as (Int32)20. These casts do nothing. They add noise and suggest a conversion matters when it does not. The same pattern of pointless casts runs through the project, including boxing casts on SQL parameter values and decimal casts on NumericUpDown assignments. The code should read cleanly without them, and every value the form loads and every database call should behave exactly as before.

When the form loads, it fills its NumericUpDown boxes from settings.GetSetting, passing a LifeCheckSettings.LifeCheckSetting key and a default. For the full-life and out-of-life boxes, the defaults are written as (Int32)25 and (Int32)800. The since-last boxes use (Int32)20, the to-next boxes use (Int32)100, and the wheel full-life and out-of-life boxes repeat 25 and 800. The result goes into the box's Value property, which is a decimal. The colour settings beside them pass string defaults such as "#FFFFFF" and need no attention.

An integer literal in C# already has type int, so casting it to Int32 is a no-op. Whichever GetSetting overload or generic instantiation binds to (Int32)25 also binds to a plain 25. The call therefore resolves the same way, returns the same type, and the int to decimal conversion when assigning Value stays implicit. The casts were probably written defensively, so the inferred type would not drift. That drift cannot happen with a plain int literal, so removing them changes nothing at compile time or at run time. Before I remove them, I still want to check GetSetting's signatures. If it is generic, T is inferred as int either way. If it has overloads, int is an exact match for the literal in both forms.

I am not adding a helper or a typed wrapper around GetSetting for these defaults. That would be a larger change than the problem needs. The comments above these lines describe how stored values outside a box's range make the assignment throw: the full-life and since-last boxes use 0 to 100, and the out-of-life box uses 0 to 9999. That is a separate concern that needs its own look. This cleanup neither causes nor changes that behaviour, so I leave those comments and the assignments' meaning alone.

The same cleanup applies across the project. SqlParameter.Value is typed object, so values such as (object)componentId, (object)lifeCode.Trim() and (object)(accident ? 1 : 0) box implicitly without the cast. Dropping the parentheses around the conditional is fine, because an assignment has lower precedence. The decimal casts on int properties such as StartCount, LowStock1, MinStock, LeadDays and CountOnCar can go too, since int to decimal is implicit. A property that is probably double, such as Cycles, must keep its explicit decimal cast, because that conversion does not exist implicitly. I need to check each type before removing a cast. The casts on manufacturers.Find and suppliers.FindByID are only redundant if those methods already return Manufacturer and Supplier. I need to confirm that rather than assume it, because if they return object or a base type, removing the cast breaks the build.

Edge cases are few because the semantics do not change. The one real risk is a cast that is doing work disguised as noise: a narrowing or floating-point conversion, a cast that selects an overload, or a downcast from a less specific return type. Each cast I remove has to be checked for that. Any mistake in the decimal and reference cases will show up as a compile error, not a silent change. The boxing casts to object cannot change behaviour.

For verification, the build should succeed with no new warnings. Loading the options form against a known set of stored settings, and against an empty store so the defaults of 25, 800, 20 and 100 apply, should show the same values in every box as before. The stored-procedure and query calls that update life code, accident flag, start count and last-used date should send the same parameter values and types.